Business partners created through the DI API, outside the client UI, do not show up when searching from the toolbar. A search for such a partner's name should list it as a partner result with its code. Otherwise integrations that create partners leave the search out of date.

The search tests already drive the toolbar through SearchFromToolbar and read rows through Results. Judging by the next test, partner rows are opened in the partner window (134), and their data has been created through the client. The gap is a partner that never passes through the UI: one added with SBO.DI.Connection.SboCompany's BusinessPartners object. If the search index is only fed by UI events, such a record is probably missed, and the indexing side will need a look to decide where DI-created records get picked up.

The test I'll write adds partner C40000, "Dina Oyelaran", and asserts that bp.Add() returns 0, so a DI failure cannot pass for a search miss. It then searches "Dina" and expects a row whose third column is "2" and whose fourth is "C40000". I take the "2" to be the object type for business partners, which means the hit is classified as a partner and not only matched on some text.